Two problems in this YmmIslem list form. In selection mode, picking a row closes the form without handing the chosen id back to the caller. The Listele button also loads rows before clearing filters, so the reset status combo can leave stale or wrong results. Selection should return the picked id, and Listele should show all rows.

In the selection branch the else path just calls this.Close(), and its comment assumes ListId already holds the chosen id. I don't see anything in this handler that sets it, so the caller probably reads a stale or default ListId. The fix is to assign this.ListId = Id right before closing and adjust the comment. Setting it anywhere else, such as on row focus, would risk returning an id the user never confirmed.

btnListele_Click calls Listele() and then FilterTemizle(). FilterTemizle sets the status combo to 0, which also clears the grid's aktif filter. That reset probably fires a change handler, which runs after the load and leaves the grid out of step with "list everything". Swapping the two calls makes the data load into an already-cleared filter state. The doc comment needs to describe the new order. A test should check that ListId equals the selected Id after close, and that Listele after a status filter shows all rows.